Timestamps in notification emails and messages print the hour with a 12-hour clock and no AM/PM marker. Morning and evening times therefore look the same, so readers cannot tell them apart. These timestamps should show an unambiguous 24-hour time.

The body builder adds a TimeSent line using the custom pattern "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. A message sent at 14:07 prints as 02:07, the same as one sent at 02:07. The comment above it even gives "02:07:09" as its example. The fixed pattern was chosen so the text does not depend on server culture, and I want to keep that. Adding "tt" would bring back culture-dependent AM/PM text. Switching to "HH" gives the 0–23 hour and leaves the rest of the pattern unchanged.

The same "hh" mistake appears in many sibling model classes: the SMS run dates, the review and approval dates, the chatbot session times, the meeting dates and the biometric dates. I will fix them together so every notification agrees, and remove the comments that describe the old 12-hour behaviour. A test should format a record whose TimeSent is in the afternoon, for example 14:07:09, and check that the body contains "14:07:09". It should also check that midnight prints as "00".